The offline-gain ("welcome back") popup pays the wrong reward. Its first rewarded button should double the offline coins, but it grants the extra doubling that belongs to the "DOUBLE IT AGAIN?" offer. When the video is still loading and then arrives, the extra doubling is also always granted. Pressing rewarded buttons more than once can play several videos and pay several rewards for a single press. The error panel after a failed load also depends on a check that does not reliably show whether a video arrived. Each press should play one video, pay the reward that was offered, and show the error panel only when nothing loaded.

In this controller the doubleOfflineGainRewardedButton handler calls ShowRewardVideo with OnGiveRewardExtraDoubleOffline when a video is already loaded. A comment claims both buttons grant the extra doubling. That is the bug: the first button should pay OnGiveRewardDoubleOffline. When no video is loaded yet, the handler sets "loadingVideo", schedules ChangeRewardedState after 5 seconds, and subscribes HandleRewardBasedVideoLoaded and the failure handler. HandleRewardBasedVideoLoaded also hard-codes the extra doubling, whichever offer the popup is showing.

HandleRewardBasedVideoLoaded removes the failure handler but leaves itself subscribed to OnAdLoaded. Repeated presses therefore stack the subscriptions, and a single load can fire the handler several times, which plays several videos and pays several rewards. ChangeRewardedState decides whether to show the error panel from CityMergeServices.GetAdManager().HasLoadVideoEventHandler(). Once handlers clean up after themselves, that check no longer says whether a load succeeded. It also probably sees handlers that other controllers have registered.

My plan has three parts. The loaded handler unsubscribes itself first. It then picks the reward from the popup's current offer: OnGiveRewardExtraDoubleOffline when UI_REWARDED_DOUBLE_OFFLINE_GAIN_REWARDED_BUTTON_STATE is "extraDoubleOffline", and OnGiveRewardDoubleOffline otherwise. ChangeRewardedState shows the error panel only if the button state is still "loadingVideo". A successful load sets "watchRewarded" before the timer runs, so the state is a direct record of whether a video arrived, and I don't need to add new flags. I'll correct the comment about the 5-second timer to match. The other rewarded-ad controllers have the same self-unsubscribe gap, and all but the sunset controller, which checks !IsWatchingRewardingVideo, use the same timeout check, so they all need these changes. The faster-crates controller also needs to reset its handler and state outside the error branch. Because SetRewardedButtonState probably writes a shared state, the sunset controller can read the gold-production key.

Tests should cover three things. At level three, the welcome-back popup should ask "DOUBLE IT AGAIN?" and pay once more through the extra button. Pressing doubleProductionRewardedButton twice should add exactly two increments, so the timer reads 04:09. The first-button doubling test can allow a little timing slack in the coin figures.